The tracking protocol version and the history size are hard-coded as bare numbers in several places. The client meter state checks that the version is 4 and keeps 20 finished fights. The server encounter tracker and the source-detail state repeat the same literals. If someone bumps the protocol or changes the history length in one place but misses another, client and server drift apart. They then silently reject each other's packets or disagree on how many fights are remembered. Client and server should share a single definition of both values, so each can be changed in one spot.

In MeterState the policy handler rejects any packet whose ProtocolVersion is not 4. The same check appears at the top of the encounter-update handler. A rejected policy calls Disconnect and sets a status message. A finished or merged encounter prunes the history linked list with a loop that removes from the end while the count is above 20. The server-side EncounterTracker repeats both literals. It checks `ProtocolVersion != 4` when answering source requests and trims both its global history and each audience member's entries at 20. SourceDetailState also compares against 4. That makes five or more places where the number 4 or 20 carries protocol meaning, with nothing tying them together.

The real need is one source of truth. Client and server must agree on the version to talk at all. The history limit matters too, because the server probably keeps source breakdowns only for the fights it still holds in history. If the client kept more, it could list fights whose details the server has already dropped. So I'll put both values on a shared Protocol type as Version and HistoryLimit and reference them everywhere. Per-class constants in MeterState or EncounterTracker would still duplicate the values across the client/server boundary, which is exactly the failure I'm trying to prevent. A config setting is also wrong, because the version is a wire contract and not something to tune at runtime.

I'm deliberately leaving the other numbers as they are: 256 players, 2048 creatures, the 4096/2048 sequence-pruning thresholds, and the 64-character encounter id cap on the server. These are local validation or housekeeping bounds rather than values the two sides must agree on. Folding them in would widen the change without fixing any drift risk. The behaviour of every check stays identical as long as Protocol.Version is 4 and Protocol.HistoryLimit is 20, so this is purely a refactor.

Edge cases are mostly about making sure I catch every site. The policy check, the encounter check, the source-response check in SourceDetailState, the request check in EncounterTracker, and all three history trims need the shared names. Anything still holding a literal would break the first time someone edits the constant. I still need to search the project for other `!= 4` or `> 20` comparisons that mean the same thing, and for whatever fills in ProtocolVersion on outgoing packets. Senders should use the same constant, or a bump would make a build reject its own packets.

The shared type has to live somewhere both the client and server assemblies reference. That probably means next to the packet definitions, since those are already common to both sides. If the values are const, a version change needs both sides rebuilt, and that is the intended contract anyway.

Tests should pin the constants to their current values, so any accidental change is a visible decision. A handshake with Protocol.Version should be accepted, and one with a different version rejected, with Disconnect clearing state. After more than HistoryLimit finished encounters, MeterState should hold exactly HistoryLimit entries with the newest first. The server tracker's global and per-audience histories should cap at the same count. A source request carrying the wrong version should get back Available false with the default reason.